Under Mono, this form (which has a binding navigator, a revert-log grid and a run summary) fails while it initialises. Enabling the navigator's position box makes Mono repaint it before it has a parent. The form should load and work on Mono as it does on .NET.

In the designer-generated InitializeComponent, the bindingNavigator's ISupportInitialize.EndInit is called before the navigator's ResumeLayout(false) and PerformLayout. EndInit enables the position text box. Mono repaints that box immediately, and at that point the box probably has no parent yet, because the navigator has not laid out its items. On .NET the repaint waits, so the order doesn't matter there. The fix is to move EndInit after the navigator's ResumeLayout and PerformLayout. I'll add a comment so the next designer regeneration or cleanup doesn't quietly put it back.

I'm not wrapping the paint in a try/catch or removing the position item. Reordering keeps the same behaviour and needs no extra code. EndInit for dgvRevertLog and bindingSource still comes right after, so nothing else in that sequence moves. Other Mono fixes, such as Format handlers returning strings and DBNull counters, belong to the same effort. A test should open this form under Mono and check that the navigator's position box is enabled once loading finishes.